The bill of materials form and several other grid-based screens (label printing, requirements, assembly select, vendor lookup, import) still run on the older form base and the older grid-settings handling. They should use the newer form base and the newer grid-settings handling, so that all of these screens behave consistently and share one place for saving layouts.

MELMELIABillOfMaterials currently derives from BaseForm. It registers its assembly grid with SetParmlet through a ParmletGrid keyed "MELMELIABillOfMaterials" against the user's DALROTIXParmUser. Sibling screens such as CCRQLableItem, AlvoLiaPurchase, AlvoLiaInvoice, MELMELIAAssySelect and CCRQRequirementSingle follow the same pattern, so the plan is a coordinated migration: move each screen to BaseIIForm and swap ParmletGrid for ParmletGridAdv. The constructor arguments stay the same: name, parm, grid and owner form. I keep the existing window names so users' saved layouts are probably still found under the same keys, though I need to check that the new grid parmlet reads the old stored format.

I am not adding wrappers or changing the parmlet call sites beyond the type swap. That way SetParmlet, InfoMessage and the radExplosion initialization order stay untouched. I still need to confirm that BaseIIForm exposes the same SetParmlet overloads, including the single-parmlet one that the vendor lookup uses. A test should check that parmlet settings and window size written through one DALROTIXParmUser are read back by a new one.